Re-saving a disbursement (egreso) that was already voided corrupts balances. The save routine first undoes the effects of the earlier save, which means reverting the bank balance and the detail postings, and it does this even when the stored egreso is marked Anulado. Those effects were already reversed when it was voided, so they get reversed twice. Separately, the date filter in the egreso search uses a date() function that the database rejects. Finally, when the save fails early, the error handler itself crashes and hides the real error message. All three need fixing.

In the save routine I reload the existing egreso with clsEgresos.Seleccionar. If any row comes back, I run an update on saldosbancos to put the previous amount back. Then I load the old detail with SeleccionarDetalle and reverse each line according to its Naturaleza. Detail lines flagged Anulado are skipped. The header's Anulado flag is never checked, though. A voided egreso has probably already had its bank and ledger effects removed, so undoing them again on re-save double-counts.

My fix is to compute one flag, anuladoPrevio, right after loading the header. It is true when a row exists and its Anulado column equals true. The bank-balance undo runs only when the row exists and is not voided. In the detail loop I add a continue when anuladoPrevio is set, placed before the per-line Anulado test, so that none of the lines are undone. I use Equals(true) rather than Convert.ToBoolean so that a DBNull value counts as false instead of throwing. I keep the detail reload in place because other code after the loop may still use dtDetalleEgresosviejo; I should check that.

The search filter turns user terms like "Fecha" into SQL by plain text replacement. date(e1.Fecha) does not work on our server, and CAST(e1.Fecha AS DATE) is the portable form. The same ordered replacements run on both casings, as they do now. One thing still needs a look: the second replacement of "fecha" does not touch the already inserted "e1.Fecha", because the match is case-sensitive. That should hold.

In the catch block I call General.GetQuery(sqladapt.SelectCommand) and otransaccion.Rollback() with no guards. In the finally block I call otransaccion.Dispose() the same way. If the failure happens before the transaction or the command is set up, these calls throw a NullReferenceException that replaces the real error. I guard each of them with a null check. sqladapt.Dispose() in the finally block is left as it is.

Tests should cover three cases. First, re-saving a voided egreso must leave saldosbancos and the account balances unchanged before the new values are applied. Second, re-saving a normal egreso must still revert and reapply correctly. Third, a date filter must run without a SQL error.